Backup type and continue-state values in the stats class are written as bare integers, 0 through 4. Those numbers only mean something if you go and look up the constants in buTask. They should use the named constants, so the meaning is obvious and stays in line with where the values are defined.

In buBackupStats, Continue_State starts at a literal 0. The switch over Stat_BackupType compares against literals 0 through 4 to choose a label such as "normal & incremental" or "differencial" for the %TYPE% placeholder. Those integers duplicate the values of constants that buTask already defines: NORM_INC_BACKUP, NORMAL_BACKUP, COPY_BACKUP, INCREMENTAL_BACKUP and DIFFERENCIAL_BACKUP. If buTask ever renumbers them, the labels would quietly go wrong. The fix is to use the named constants as the case labels. Because they are const ints, the switch still compiles.

Continue_State should start at TO_SAVE. Since that reference is unqualified, a TO_SAVE constant probably has to exist in buBackupStats, or be reachable from it, and hold the value 0, so the default stays the same. I need to check that. The destination class does the same thing with Type = 0, and it should follow the same style with DIRECTORY. This should not change behaviour. A test should check that each backup type produces the same %TYPE% string as before.